The custom-battle protocol dealers, such as the one that handles robot setting changes, still route their messages to the old WCGCustomBattleProtocolMgr singleton. The custom-room handling now belongs to LANRARIACustomBattleProtocolMgr, so every dealer in this group has to reach that manager instead.

Today the dealer for OnRobotSettingChanged takes the slot id, race, level and random-race flag from the message. It casts the level to EWCGDifficulty and calls onRobotSettingChanged on WCGSingleton<WCGCustomBattleProtocolMgr>.instance. The same pattern holds for the other p008 dealers: setup, invite, leave, ready, lineup, slot exchange, room settings and the rest. The custom-battle logic is moving to LANRARIACustomBattleProtocolMgr, so any dealer still pointing at the old singleton would update state that the UI no longer reads. I could keep the old manager as a forwarding shim. I'd rather not, because then there are two owners of room state and it is unclear which one is authoritative. So I swap the singleton type in each dealer and keep the arguments, casts and method names exactly as they are, including odd casings like retStartcustomGame and onCustomTeammemberAdd.

The risk is a method that is missing or has a different signature on the new manager. I still need to check that LANRARIACustomBattleProtocolMgr exposes onRobotSettingChanged with the same parameter types, and the same for every other call. A test should send a robot-setting message and confirm that the new manager receives the same slot, race, difficulty and random flag.